The test harness has no means of checking what the program hands to the desktop to open. After an XML export the program opens the chosen folder. Under test, that launches whatever opener the machine has, and the test cannot see what was requested. I want each test run to record what the program asks the desktop to open, so a test can assert on it, and no real application should start.

The setup already creates a temp folder for each process, copies the shipped database, settings and help file into it, and makes it the current directory. Nothing intercepts the desktop opener, so when the export opens the destination folder it calls the system's xdg-open. This probably starts a file manager on the test machine and leaves no trace the test can read. I could wrap the opening call in the program behind something a test can replace, but that means touching product code for a test's benefit. Shadowing the opener from the outside is simpler. I'll put a small xdg-open shell script in a desktop subfolder of the temp folder. The script appends its first argument to a file whose path the tests can read, and I'll chmod it executable.

Then I prepend that subfolder to PATH. Setup runs before each test, so I only prepend when PATH doesn't already start with that folder, which keeps it from growing on every call. This approach assumes a POSIX shell and chmod. The XML export test should then read the log and check that it holds exactly the chosen folder with a trailing slash.